In the margin-percentage getter, the local variable names say something other than what they hold. The VAT multiplier is called a price, the margin is called a cost, and the margin times 100 is called a cost percentage. Readers misread the formula. Rename them to match their contents, with no change in behaviour.

The getter takes Price and divides it by one plus Item?.VatValue to get a net price. It then subtracts LastCost, multiplies by 100, divides by the net price, and rounds the result to two places. The arithmetic is right, but the names are not. vatPrice is a factor, not a price. noVatCost is net price minus cost, which is a margin, not a cost. noVatCostPerc is that margin times 100, and it only becomes a percentage after the division into valPerc. I rename these to vatFactor, noVatMargin and noVatMarginTimes100.

I keep noVatprice and valPerc as they are, to keep the change small. I also keep the expressions and the null propagation exactly as they are. With LastCost null, the chain still yields null and GetValueOrDefault still turns that into 0, but with no Item GetValueOrDefault makes the divisor 0 rather than null, so the existing comment does not hold for that case. Since only names change, the existing behaviour is what a test should pin: a normal margin, a missing Item, and a null LastCost should give the same results as before.